Generated import classes are unreliable in three ways. The persistable constructor taking only a Workspace comes out as code that does not compile. When a filter drops columns, each kept property is read by its position among the kept columns, but the table import runs a select *, so values land in the wrong properties. And ad-hoc SQL queries passed to GenerateImportClassCode are generated as if they were tables, instead of being kept as their own query text. Generated code should compile and map every column correctly.

Right now the loader code in GenerateClass emits lines like "price = import.GetDecimal(1)", where the number is effectiveFieldIndex: it counts only the columns the filter keeps. That matches SQLSelect, which lists only kept columns. But the comment and the table import suggest ImportDatabase actually runs a select * against the table. There, every column is present, including the ones the filter rejected. So once a column is filtered out, the positions of all later columns are off by one or more. The persistable branch also writes "public X( Workspace ws ) {} : this (ws ) {}", which is not valid C#.

Rather than trying to keep two column orders in sync, I'll have each kept column read itself by name through import.Reader.GetOrdinal with the raw ColumnName. That works for any select list that contains the column, whatever its position. I have to pass the original column name, not the escaped identifier: ID becomes ID_ and class becomes @class as property names, but the reader knows them as ID and class. Names that contain a double quote would break the string literal, so that case still needs a look. The effective index is still counted, but it no longer drives the loader. For the constructor, I'll just drop the stray chained-constructor fragment so it reads "public X( Workspace ws ) {}". Separately, ImportDatabase always passes Modes.Table to GenerateClass. For mode SQL it should pass Modes.SQLStructure, so that SQLSelect keeps the caller's query.

Tests should check for the GetOrdinal form using the original names (ID, class, price) and for both persistable constructor signatures. They should also check that GenerateImportClassCode with a raw query yields SQLSelect holding that exact query.